In the report-work-done spare parts list, adding a part whose selected entry has no location can remove the row that was just added instead of the older duplicate, so the new part may vanish. The new row should stay at the top and only the older duplicate should go.

Right now the code inserts a new HotelDefectComponentSparesViewModel at index 0 of PartList. It then looks for a row with a blank PltId and the same VivId as item.VesselInventoryId, and removes it as the old duplicate. The comment says the blank-PltId test keeps the lookup from matching the row just added. That only holds if the new row always has a PltId. When the created entity probably has no location, the new row also has a blank PltId. Since it sits first in the list, FirstOrDefault returns it and the code removes what it just inserted.

I'll keep the new view model in a local and skip it by reference in the lookup, leaving the PltId and VivId conditions as they are. I'm not moving the lookup before the insert, because the comment and the following removal code assume the current order, and a reference check is the smallest change. One edge case: FirstOrDefault still removes at most one older row. A test should add a part with no location for a VivId that already has a blank-location row, and check that the new row is at index 0 and the old row is gone. A second test should add a part with a location and check the same result.